After the player clears the final mission, the "last mission" record is reset to a bare 0 before the game-over panel appears. Whatever resumes play from that record then depends on 0 happening to mean the right place. After a completed run, the record should clearly point back at the inlet mission, so a new or continued session starts there. While this area is being touched, the recording helpers in the success mission and the comments that mention them carry a misspelled name ("Recor"). They should read "Record" so the code is easier to search and follow.

In MissionSucceed, the last fade-in finishes with m_shadeImage.Show().OnComplete. That callback sets GameDataManager.LastMission to 0, saves the "AlPassMission" flag as "1", and then shows the game-over panel. The literal 0 is the problem. The comment calls it "clearing" the record, but whatever later reads LastMission probably maps the stored int back to a mission, and 0 only lands on the inlet if the enum happens to line up that way. I'd rather say what is meant: store (int)MissionName.MissionInlet. That keeps working if the MissionName ordering ever changes. I'll also reword the comment so it says the record now points back at the inlet instead of being cleared. The pass-flag save and the ShowGameOver call stay as they are, so the order of those steps doesn't change.

The other part is a spelling fix. The private methods BeginRecor and StopRecor become BeginRecord and StopRecord. Their only call sites are inside the nested Window_Chat.ChargeStartChat callbacks for chats "10197" and "10198", and the XML doc comments on m_recordWaveformImage and recorSeq mention them too. Because the methods are private, nothing outside this class can call them by name. Unity could still reach them through a string-based call, though, so I should search the project for "BeginRecor" and "StopRecor" before renaming. I'll leave the recorSeq field name alone. It is public and serialized, and renaming it could break scene or prefab references. Fixing it isn't worth that risk here.

A test should play through to the final fade and check that LastMission ends up equal to (int)MissionName.MissionInlet and that AlPassMission is "1" before the game-over panel is activated. It should also check that the recording loop still starts on chat "10197" and is killed on "10198", so the rename hasn't broken the waveform animation.